The explosion script in the Boom class is hard to read because two of its locals have names that say nothing about what they hold. The spawned fragment copy is called `st`, and the horizontal push is called `y`, even though it is built from x positions and applied along x. Give these locals names that match their purpose so the explosion code can be followed and maintained. The behaviour of the explosion must not change.

Right now the explosion loop creates copies of `oskolok` with Instantiate. It stores each copy in a local called `st`, parents it to the bomb, makes it non-kinematic and non-trigger, plays its particles and gives it a random force. Further down, a local called `y` starts as the x offset between the target and the bomb. It is then turned into a force that falls off linearly inside `radius`, or set to 0 outside it, and it ends up as the x component of the Vector2 passed to AddForceAtPosition. Calling a horizontal quantity `y` is the most misleading name here. It invites someone to "fix" the code by moving the push onto the y axis.

I'll rename `st` to `fragment` and `y` to `push`. These are plain renames, and both locals stay inside the same loop bodies, so nothing outside the method is touched. I'm leaving `oskolok` and `obj2` alone for now. `oskolok` is probably a public field assigned in the inspector, and renaming a serialized field would break that assignment unless I also add a FormerlySerializedAs attribute. That belongs in a separate change. The same kind of renames are being made in other scripts too, such as `hxh` becoming `allWheelDrive` in CarControl.

I'm not trying to fix the existing quirks. The loop still calls Random.Range every iteration, and any collider without a Rigidbody2D would still throw. There is no test harness for this, so the check is that the project compiles and an explosion looks and pushes exactly as it did before.